The game scripts are cluttered with throwaway locals like `tempBoolTrue`, `isTrue` and `tempBoolOut`. Their only job is to compare a bool against `true` or to copy a flag before testing it, which makes simple conditions hard to read and easy to misread. The scripts should test their flags directly. Fading, spike collisions, jumping and power-up timing must behave exactly as they do now.

In Fade.OnGUI the branch on the theme is written as `(tempBoolOut = cave) == tempBoolTrue`, with `else if (!(tempBoolOut = cave))` as the fallback. `tempBoolTrue` is always true, and `tempBoolOut` is only a copy of `cave` that, as far as I can tell, nothing reads later. Both conditions therefore reduce to `cave` and `!cave`. The other scripts follow the same pattern: HeartPowerUp, HoldJump, Spike1, Spike2 and SwipeJump declare a local true (`tempBoolTrue` or `isTrue`) and compare fields such as `grounded`, `collideonce`, `usedit`, `extralife` and `BigPower` against it. HoldJump uses `disabledbegin != tempBoolTrue`, which is `!disabledbegin`.

I'll remove the locals and test the fields directly rather than replacing them with a shared constant, because a constant would keep the redundant `== true`. In Fade I'm keeping the `else if (!cave)` form instead of collapsing it to a plain `else`. That is equivalent for a bool, but it keeps this edit a pure readability change.

Spike2.RunThrough has an empty `if (!waitone) {}` followed by `else if (waitone == true)`. That folds into a single `if (waitone) waitone = false;`.

Everything depends on the fields being plain `bool` and not nullable or properties with side effects. That still needs a quick check. Nothing here should change behaviour. A play-through of both themes, checking the background swap, the spike hit and extra-life handling, and the jump guard, would confirm the same results as before.